The camera setup window has two behaviours with no UI-level test coverage. The first is the length-per-pixel detection button, which grabs an image and works out the calibration value from a dot grid. The second is the continuous-grab toggle, which should keep filling the canvas, disable single fetch while it runs, and stop cleanly when pressed again. A regression in either would go unnoticed until someone calibrates a real rig. I want automated tests that drive the real window through the main menu and check the calibration value and the continuous-grab state, so these paths stay working.

The test class already opens windows from the main window with OpenFromMainWindow and reaches private controls with Get, FocusedView and PerformClick. The zoom lens test uses that pattern, and I follow it for FrmCameraConfig, opened from "ambiCameraSetup". Nothing covers btnLengthPerPixelDetection or btnContinuousFeth yet. CCD1's flow, from GetImageProcessFlow(0), is a LocalFileCamera. I plan to cast to that type and use its BaseDir, so I need the EVSCore.Camera.Default namespace. The cast probably holds for the test project's configuration, but I still need to check that.

For calibration I need an image whose answer I know, and I want to draw it rather than ship a fixture. A 200×200 24bpp bitmap, cleared to white, gets black 3×3 dots centred every 20 pixels starting at 10. That spacing should give 1 unit per 20 pixels, so txtLengthPerPixel should parse to 0.05. I compare to 6 decimals so formatting noise doesn't fail the test. I save the bitmap as 000.bmp in the camera's folder, on the assumption that the camera grabs that file first. Drawing needs System.Drawing and System.Drawing.Imaging. The file must go away even when the assertion fails, so the file is deleted in a finally block. Calling camera.Start() there is meant to reset the camera's file position, so later tests don't start on a shifted frame. How far Start resets that position still needs a look.

For continuous grab, one click should set _isContinueCapture and disable btnFetch. Then I pump Application.DoEvents with short sleeps, at most 100 rounds of 10 ms, until _canvas.Image is non-null. Polling beats a fixed sleep because the grab probably runs off the UI thread and needs the message loop to marshal the image back. A second click should clear the flag. I assert the image width is 640, which I expect from the default sample images in the camera folder. If the loop times out, the Image.Width access throws, and that still shows up as a failure.

I check the state after the toggle goes off: the flag is false and the canvas holds a real frame. Checking that btnFetch is disabled while grabbing pins down the mutual exclusion. No production code changes for this.